The config code still refers to the old system and control-library names: the ComiSys device facade and the ElvaVia.MyControl controls. These no longer match the renamed WelredexSys and WelredexControl. Update this file so it builds against the new names. Keep the EtherCAT header device-index selection behaving exactly as before.

This file fills header.info.DevIdx per network. For net 0 it uses 0. For net 1 it checks whether ComiSys.Device.Name contains "554" and picks 0 or 1. For net 2 it finds the first EtherCAT device in ComiSys.Devices and picks 1 or 2 on the same "554" test. The project is moving from ComiSys to WelredexSys, and from the ComiControl and ElvaVia.MyControl controls to WelredexControl. Other forms are being switched the same way, so these references will stop resolving. The fix is a straight rename to WelredexSys and WelredexControl. I keep the conditions and the ternary values the same, so no index changes.

I also drop the QualeRio.LaunchSetup and QualeRio.Devices usings. That assumes nothing here still needs them, and a build will confirm it. The Find lambda can still return null when there is no EtherCAT device, and this rename does not change that. A check should show that DevIdx comes out identical for the "554" and non-"554" device names on each net.